Printing a future-appointment letter from the schedule view can fail with a null reference when the selected appointment has no appointment data or no patient attached. Printing for such an appointment should quietly do nothing instead, so the scheduling screen stays usable.

The handler casts its argument to ScheduleViewAppointment and, once that cast is non-null, builds a PrintLetters and calls PrintLetter with appointment.AppointmentData.Patient.ID as the first argument. That dereferences both AppointmentData and Patient. The existing comment even admits that Patient is read directly here, before any null check on the last argument, so a later guard does not help. An appointment with no data, or a slot with no patient, throws. This letter is keyed by the patient's ID and name, so without a patient there is nothing meaningful to print.

I'll widen the existing guard to also require non-null AppointmentData and Patient. When either is missing the handler skips the whole block, including creating PrintLetters. I'll update the comment to say that an appointment without a patient prints nothing. Tests should cover three cases: a null AppointmentData, a null Patient, and a normal appointment that still prints the FutureAppointment letter with the patient's ID.